A power-up bar that auto-hides only copes with up to three buttons, each with its own slide. A longer bar, or one with a button that doesn't slide, breaks hiding and showing. Every button that slides should hide and come back, however many buttons there are and whatever sits between them. Separately, using a magnet or torch when every shape is locked should only play the rotate-fail effect. It must not end helping mode, stop the music or use up a power-up.

AutoHidePowerUps sizes tweenPosArr to three in Start and fills the slots in child order. A child without a TweenPosition leaves a null slot, and both showMe and hideMe call methods on every entry without checking for null. So a bar with a gap child throws, and a fourth child has no slot to go in. The other change sizes the array from the child count and skips null slots. I am widening the existing magnet hide test to cover that. I build a bar of four children from copies of the magnet button, with a bare "Gap" object in second place, and add the component. I wait a moment so Start runs, then hide and show it. The last child is the one to assert on, because it is the slot that used to fall outside the array and it sits after the null. It should drop below the shown height and then come back to exactly that height. NoExceptions catches any null reference.

The second test covers a power-up used when no shape can move. I freeze every shape's Rigidbody and call magnets and statics. The screen should show the rotateFail effect and never the plain fail effect. isHelping should be false afterwards, the music should still be playing, one magnet should still be available, and the statics count should match what it was before. That pins down both the feedback and the fact that nothing is spent.